The UI tests for the information-analysis screen do not cover selecting values against a PostgreSQL-backed theme. When an attribute is selected on the Clientes PostgreSQL theme, the selection summary should go to the PostgreSQL connection. A later attribute's value list should then be narrowed by the earlier choices. For example, picking UFs should limit the cities shown to those UFs. Counts, the detail grid and the saved search's elements should all come out right. A regression test is needed so that this cross-database path stays correct.

The existing tests in this class drive fmAnaliseInformacao through helpers such as abrir, controle, atributo, marcar, clicar and qtdAtual, and they queue dialog handlers through aoAbrirDialogo. The one just before this checks a count in fennotra.Selecao after saving. None of them exercise a theme whose data lives in PostgreSQL. That path is probably where the selection summary is written to X$ResumoSelecao on the PostgreSQL connection, through fnObterResumoSelecaoLocal and fnCriaResumoSelecaoTmp, so it stays untested.

I am adding one more [Fact] that reuses the same helpers. It sets element type "4" and theme "4" and picks attribute "19" (UF). It marks SP, MG and RS in dtgDimensao and expects qtdAtual to be "3". Next it switches to attribute "20" (city). Inside the dialog handler it captures every txtCodigo in dtgFiltro before marking Campinas and Pelotas. The captured list is the key assertion: it must hold only cities from the three marked UFs, in sorted order, which proves that the summary was visible to the PostgreSQL query. After that the count should be "2". The dtgdetalhe colRegistro values should be "5" for the clients of SP and RS and "2" for the two cities. I infer that MG drops out of the detail, probably because none of its clients survive the city restriction. That is seed-data dependent and I should confirm it against the fixture.

Last, the test saves the search with respostaMensagem set to Yes. It then checks elementos(ultimaPesquisa()) for RS and SP, which pins down what gets persisted. I am not adding a direct query against the PostgreSQL temp table. Asserting on visible UI state keeps the test in line with its siblings and avoids depending on temp-table naming. The test also needs to close the form at the end, as the other tests do.